The printer list screen keeps polling every printer on a timer, even after the user has navigated away from the list. That wastes network traffic and battery. Polls can also overlap when one pass runs longer than the interval. Checks should stop while the list is hidden and restart as soon as it is shown again. Only one check pass should run at a time.

Today a System.Threading.Timer fires OnTimer on a thread-pool thread every ConnectionTimeSpan. OnTimer walks Printers, gets a connection from factory, sets Reachable, and calls Qualify only for reachable printers. Nothing stops that timer when the view goes away. A thread-pool timer also does not wait for the previous callback, so a slow pass (Qualify against a printer that answers slowly) can overlap the next one, and two threads end up writing Reachable and Qualified on the same Printer objects. I'll add PauseChecks, which sets the timer to Timeout.Infinite for both due time and period, and ResumeChecks, which sets it back to TimeSpan.Zero and ConnectionTimeSpan so the list refreshes at once on return. I'll wrap the whole pass in a lock on a private object so callbacks run one at a time. That makes a late callback queue behind the running pass rather than run alongside it. Disposing and recreating the timer would also stop the checks, but the timer is readonly and Change fits better.

A callback that is already in flight when PauseChecks is called still finishes, which is fine. The view layer, probably the page's appear and disappear hooks on each platform, must call the two methods, and that still needs wiring. A test should check that no factory calls happen after a pause, that resuming triggers an immediate check, and that overlapping callbacks never call GetConnection concurrently.